When the controller answers a claims-token request with an empty response, login does not fail cleanly. This is worst after a CA rotation, where the retry crashes. Users should see the "please contact your administrator" message, and any stale claims token should be cleared, whether or not the CA has rotated.

In the retry path that runs when the controller presents the next CA, the code calls _controllerApi.UpdateClaimsTokenAsync and then passes nextCaResponse.PasswordWarning straight to AddPasswordWarningUserActionIfNeeded. If the response is null, that dereference throws a NullReferenceException. The comment says exceptions from this single retry skip the sibling catch clauses and reach LoginAsync unchanged, so the user gets a raw crash instead of guidance. The fix is to check for null right there and throw ErrorMessageException with DisplayMessages.PleaseContactYourAdministrator. An empty response is not a transport failure, so it should not trigger failover to another controller, and throwing the user-facing error directly keeps it out of the sibling handlers.

The non-rotated path should end in the same message. It probably does already, but I still need to check how it handles a null response. I also need to check that LoginAsync clears the claims token on this error. The test covers both values of caRotatedAfterSetup. It seeds ClaimsToken with "earlier", then asserts that the error message starts with the contact-administrator text and that the token ends up null. The fake controller probably needs the PresentsNextCa and SendsNoClaimsResponse switches added.